Several names in the IMU serial code mislead readers. The function documented as returning the smallest of four frame counts is named as if it returned the largest. The serial-number routine takes its port as a one-letter parameter, while the same letter is used elsewhere for another object. The 'c' connection probe for units 3 and 4 is stored in a buffer called "reloj". The mode buffer carries a stray suffix. The chart flag has a misspelled name. The cube code for units 3 and 4 reuses unit 2's variable names. Names should match meaning, with behaviour unchanged.

The code already does the right thing, but its names say something else. In `Seriales` the `SerialPort` parameter is called `c`. It writes 'v' (118), then reads until 20 characters have arrived. In the cube code `c` is a different object, with `c.Cerrado()` and `c.SensorSeleccionado()`, so a single letter meaning two things is easy to misread. The connection checks for `_serialPort3` and `_serialPort4` put ASCII 'c' (99) into a one-byte array named `reloj`. Nothing there has to do with a clock, so I'm renaming it to `cadena` and giving the port parameter a descriptive name. In the other files, `mayor` sorts four values and returns element 0, which is the minimum (the doc example returns 3 for 7, 3, 9, 3), so it gets the matching name. `modeBytea` loses its stray suffix. `deshabiltiar_graficos_aux` is misspelled and reads as the opposite of its meaning, because 1 means the charts are enabled. The unit 3 and 4 cube blocks get their own `Suma*` and `Datos*` names instead of copying unit 2's.

I'm renaming rather than changing any logic, because the comparisons, byte values and read loops are correct. Changing what `mayor` returns to fit its name would alter frame counting. Every reference has to move with its declaration. For `mayor`, the capture loop calls it, and any other callers probably need updating too, which still needs a look. I also need to check whether the rest of the two connect methods still refer to `reloj`.

Tests should confirm the behaviour is unchanged. `Seriales` still sends 'v' and builds a 20-character string. The connect checks still send 'c'. The renamed minimum function still returns 3 for (7, 3, 9, 3).